The test suite spells out the PEAK VR mod's config file location, BepInEx/config/com.pelderel.PeakVR.cfg, in more than one place. The mod tests keep their own private constant for it, and the launch-choice reset tests build the same path again from separate segments. If the config file name or folder ever changes, every copy has to be found and updated by hand, and a missed one would quietly point a test at the wrong file. The tests should share one definition of the settings path so they always agree.

Right now ModTests declares three path constants in a single const line: Plugin, Preloader and Settings. Settings is "BepInEx/config/com.pelderel.PeakVR.cfg". The uninstall tests use it to check that the config survives one uninstall and that, in the other case, it is moved out of the game folder into the backup. The reset-launch-choice tests don't use that constant. They rebuild the path with Path.Combine(d.Game(), "BepInEx", "config", "com.pelderel.PeakVR.cfg"). So the same file is described twice in two different styles, and nothing forces the two to match.

Both test classes already depend on the Driver helper, so Driver is the natural shared home. I'll add a public const Settings there next to SteamKey and Stubs, and make both classes refer to Driver.Settings. I considered putting ModTests.Settings to public use and pointing the reset tests at it. That would make one fixture depend on another fixture's internals. Driver already owns the paths the tests share, such as Stubs and the game folder through Game(), so that is where this belongs. With Driver.Settings in place, the Settings entry in ModTests' const line becomes dead and should go. Plugin and Preloader stay, because only ModTests uses them.

The value uses forward slashes. Path.Combine with the game folder already worked with that form in ModTests on Windows, so the reset tests switching from segment form to the slash string should resolve to the same file. Behaviour stays the same. The uninstall assertions keep checking that the config is retained in one scenario and moved to the backup in the other. The reset tests keep reading and deleting the same cfg. The point is that every test now resolves the config through one name.